Window setup code passes a bare number to the button creation helper to pick the button's type: -1 for ordinary buttons and 0 for the others. These magic numbers say nothing about what they mean, so they are easy to get wrong. The calls should state the button type by name, and the inventory window's buttons should behave exactly as they do now.

In the inventory window, button_CreateFromUIImageTransform gets -1 for the close and auto-sort buttons and 0 for the coin button. The take-all button uses the overload with no argument there. Every other window except Ability, which passes only -1, does the same, mixing -1 and 0 with no explanation. My reading is that -1 means a plain button with no special type and 0 means one treated as external. I will swap the literals for named constants on the base window, BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL. Crafting, Attributes, Ability, Enchanting and CreatureManage get the same replacement so the naming is consistent everywhere. I am not introducing a real enum and not changing the helper's signature, so callers elsewhere keep compiling.

Each constant must hold exactly the value it replaces: NONE is -1 and EXTERNAL is 0. With that, nothing changes at runtime. The take-all button keeps its default, but I still need to check what that default is. I also need to search for any remaining -1 or 0 literals passed in that position. A test should check that both constants keep those values and that the inventory buttons are still created with the same type, especially the coin button.